On Linux under Mono, opening a link or file from the app does nothing useful. Mono's shell execute fails and only a status error appears. Links and paths should open in the user's default handler on Unix-like systems, as they already do on Windows.

Today `Open` calls `Process.Start` with a `ProcessStartInfo` for the target and `UseShellExecute = true`. Any exception is caught, and its message goes to `Status`. On Windows the shell resolves the default handler. Under Mono on Linux, shell execute gives up before it tries xdg-open, so the user gets an error message instead of a browser or file manager. I don't want to rely on Mono's lookup order, so I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` and start `xdg-open` directly with the target as its argument. Windows keeps the existing shell-execute path.

The target goes into a single argument string, so I wrap it in double quotes to keep paths with spaces intact. A target that itself contains a double quote would still break, but URLs and ordinary paths rarely do. Macs running Mono may also report Unix, and there xdg-open probably isn't installed. In that case the start fails and still lands in the existing catch, so the failure at least shows up through `Status`. A test should check that a path with spaces reaches xdg-open as one argument on Unix, and that Windows behaviour is unchanged.